The AI attack behavior no longer builds against the current shared APIs. The gun controller's cease-fire call takes a different named argument now. Selecting the next missile no longer accepts the old skip parameter. Known-object status now uses the shared detection-status enum, not a nested status type. The behavior also still imports a namespace it doesn't need. The behavior should compile again and act as it did before: give up on targets that aren't fully acquired, stop firing when it can't shoot, and pick a missile when none is queued.

The attack behavior's reset and Attack paths call `ai.Guns.CeaseFire(force: true)` in four places. When a run ends, when there is no usable target, when the ship isn't facing the target, and when it decides not to fire, it stops every gun. The target check compares `targetShip.CurrentStatus` against `KnownObject.Status.Ok`. When no missile is queued, it calls `SelectNextMissile(skipAnyWithOneShot: false)`. These names belong to an API that has since moved. Elsewhere, status checks now compare against `DetectionStatus.Acquired`, and the fluent-behavior using is being dropped from a sibling behavior. So this file is simply out of step.

The fix renames things to match; it doesn't redesign them. Each `CeaseFire` call passes `recursive: true`. I assume that flag now does the job `force` did, stopping all guns, but it is worth a check in the gun controller. The "fully known target" check becomes `DetectionStatus.Acquired`. Any other state makes the AI give up, as `Ok` did, and the map code treats Acquired as the top identified state too. For `SelectNextMissile`, I drop the argument. I still need to confirm that the parameterless version doesn't skip one-shot missiles, since the old call passed false on purpose. The `FluentBehavior` using goes, because nothing in the file needs it any more. The other usings stay.

The helper methods in the AI helper class are becoming extension methods, and `projectFromGunBarrelsAsTheyAreOrientedNow` gets a default. Static calls from this file should still compile, so those call sites can wait. A test should pin down three things. The AI ceases fire and returns when the target is absent or not Acquired. All guns stop after a reset. A missile gets selected when `MissileToFire` starts out null.